In the recommendation screen's level-start handler, the integer parsed from the button name is held in a variable called `name1`. That reads like a string or a second name, so the handler is hard to follow. Give it a name that says it holds the level number, and keep behaviour exactly as it is.

The handler splits the button's `name` on '_' and parses `temp[1]` with `int.Parse`. It stores the result in `name1`, prints the selected level, refreshes the energy panel, and then passes that value to `StartCoroutine("load_level", ...)`. So the value is the level number that `load_level` receives. The name `name1` hides this and suggests a string. MissionSubUIController has the same pattern, with the same variable passed to `load_level` in each mission branch, so I am renaming it there too for consistency.

This is a local rename only, to `levelNumber`. The parse, the split index, the coroutine string name and the argument it receives all stay the same, so runtime behaviour does not change. I am leaving the split and parse logic alone. A button name without a second segment still throws as it did before, and that is outside this change. Compiling is the real check. Manually starting a level from both screens should load the same level as before.